The currency editor form no longer builds against the updated shared libraries. The enumerations it uses for the number format of the exchange-rate box, the form's create/edit state, and the exception category of its validation errors have been reorganised. The form should go back to compiling and behave as before. New currencies still start with a rate of 1. The base currency's rate and method stay locked. A missing code, name, rate or stock-valuation method still stops saving with the same Vietnamese message. This matters because the whole list-forms project fails to build until this form catches up.

The currency editor refers to shared enum members that the libraries have reorganised. In the constructor it formats numTxtTyGia with TextFormatType.TyGiaHoiDoai. In its fill routine it sets _EditState to EditState.Create for a new TienTe, and to EditState.Edit for an existing one. In validation it throws CustomException with ExceptionType.AlertWithoutLogFile for an empty txtMa, txtTen or numTxtTyGia, and when cmbPhuongPhapTinhChenhTyGia.EditValue is not a Guid. The neighbouring forms are being moved to the same new names: TextFormatType.NumberSeparate becomes Money, Right.Edit becomes CustomSecurity.Right.Edit, and DuocPhepHangHoaKemAnh.Có becomes DuocPhep. This form has to follow or the project won't compile.

The smallest correct step is to map each old member to its replacement and leave everything else alone. The rate box uses TextFormatType.Money. New and existing objects use EditState.CreatingNew and EditState.Modifying. The four validation throws use ExceptionType.GeneralUserError. I'm not adding a compatibility alias in the library. The other forms already point at the new names, and keeping two spellings would just spread the inconsistency.

The point I'm least sure of is the rate format. The comment says the exchange-rate number format is applied, but after this the box shares the money format. If Money shows fewer decimal places than the old rate format did, rates could be rounded on display or entry. I still need to check how FormatTextEdit handles Money. If it does round, the comment should change or a rate-specific format should be kept. Likewise, AlertWithoutLogFile suggested the error shows a message without writing a log. I need to check that GeneralUserError is handled the same way, so that a blank field doesn't start producing log files. Probably the base edit form compares _EditState against the new members too. That needs a look so create-versus-update saving still branches correctly.

A test should pin down three things. Opening the form with no object gives a rate of 1 and the BQSMLN method, and saving inserts a row. Opening an existing currency updates that row rather than inserting a new one. Each empty field raises the same message text as before, and the rate box keeps whatever decimal precision a rate needs.